When told "Follow me" and the player is behind an obstacle, the Doppel v2 bot doesn't reliably find its way round to them. It should path round the end of a thin wall to the player's side. It should also report in the log the speed it actually runs at, so following is checkable.

Today the follow test only sends the player 8 units straight ahead on open ground and checks the bot ends up within 2.6 of the player's feet. That never exercises corner-following. In the steering code, corners are passed once the flat distance to them is under nav.reach, which defaults to 0.6. That is generous enough that the bot probably drops a corner at a wall end early and cuts into the wall instead of rounding it. I'll tighten the default to 0.3, still below nav.arrive at 0.35. The last corner is never skipped, so arriving is unaffected.

The test should place a thin box across the path at z = -4, send the player to -14, and allow 1100 frames. It then asserts the bot is within range and past z < -4.25, so it is truly on the far side. It also checks that the log contains "run: going" followed by a nonzero digit. That log line has to come from the run logic elsewhere and still needs adding or checking there.